The record file manager's list view refers to its columns only by bare numbers (1, 2 and 3) in several places: header localisation, positioning of the inline name editor, deciding which clicked cell can be edited, and checking whether the last row is already a "*" placeholder. Nothing ties these numbers to what the columns mean. If the column layout changes, some uses will be missed and will quietly point at the wrong column. Please make these references self-describing so the index, name and comment columns are identified by meaning, with no change in behaviour.

Today the form hard-codes list view column positions. In the language setup, `Columns[1]` gets the record index caption, `Columns[2]` the record name caption and `Columns[3]` the custom comment caption. `initDynamicCtrls` reads `Columns[2]` three times to size and offset the inline editor. The cell-click handler opens the editor only when `m_currClm == 2`. The insert logic checks `SubItems[2].Text` on the last item against "*" to avoid adding a second placeholder row. So "2" means the name column in six places, "1" the index column and "3" the comment column, but the code never says so.

The risk is maintenance, not a present bug. If someone reorders columns or adds one in front, they have to find every literal by hand, and a missed one fails silently. The editor would land over the wrong cell, or the placeholder check would read the wrong text. I want one named value per column, so each use states its intent and a layout change happens in one place.

I'll use `NEW_COL_INDEX`, `NEW_COL_VAR_NAME` and `NEW_COL_VAR_COMMENT`, and replace every literal that refers to those columns. Nothing else in the project changes, so these constants have to be reachable from this class. I still need to check whether they already exist here with those values. If not, they go into the class as integer constants. Their values must be exactly 1, 2 and 3 so that headers, editor placement, the editable-column test and the placeholder test behave exactly as now. I'm choosing named constants over an enum because the values go straight into `Columns[...]`, `SubItems[...]` and a comparison with the int `m_currClm`. An enum would need casts at every site and add noise without adding safety. Looking columns up by header text would break under localisation, since those texts are translated at load.

I'm keeping this a pure rename of meaning. `initDynamicCtrls` sets `nOffsetX` from the name column's width and then adds `columnHeader.Width`, which is the same column again. The comment there notes this position only holds until the first edit repositions the editor. I'm not touching that arithmetic. The aim here is to name the column, not to change where the editor starts. Likewise the `menuOnList.Items[0]` and `Items[1]` indices are menu entries, not columns, and stay as they are. Column 0 is not referenced in these spots, so it needs no name for this purpose.

Edge cases are few because values don't move. The placeholder check still reads `Items[count - 1]`, so its behaviour on an empty list is unchanged. The editable-column test still combines the column check with the existing "AuxPressure_" prefix and length rules. I should also search the rest of the file for other `Columns[n]` or `SubItems[n]` uses aimed at these columns, so the naming is consistent rather than half done.

A test should pin down that, after language load, the index, name and comment headers carry the expected localised strings. It should check that clicking a name cell whose text qualifies under the AuxPressure rule opens the editor over that column, while clicks in the index or comment columns do not. It should also check that inserting when the last row's name cell is "*" shows the full-row message and adds nothing.